When a sale is printed as an A4 PDF and generation fails, for example because a PDF viewer still has the previous file open, nothing happens and the user gets no sign of it. The failure should reach the user as a readable error message.

Right now GerarPDFImpressaoVenda wraps its whole body in a catch (Exception) with an empty block, so every failure is swallowed. The clearest case is the FileStream opened with FileMode.Create on the fixed caminhoPDF. If a viewer still holds that file, the constructor throws and the method just ends. The caller cannot tell success from failure, and there may be no file or only a partial one. I make the outer catch rethrow with a bare throw, which keeps the original stack trace. I keep the UI out of this class and let the caller decide how to report the error. Failing to open the viewer should stay ignored, since the PDF exists by then. I still need to check that inner handling, and I will update the summary and the FileStream comment to match.

Rethrowing means every caller must now handle exceptions. The GRÁFICA_PDF branch needs a try/catch that shows "Não foi possível imprimir a venda: " plus the message. Any other callers of this method still need a look. A test should lock the PDF file and confirm that the exception reaches the caller and the message appears. It should also confirm that a normal run still produces and opens the PDF without error.